Opening an SMEV query from a GEPS message's list currently fails with an error saying viewing an SMEV query is not available yet. Users need to see the query itself — its kind, date, state, request text and answer — from there, as they can on the SMEV queries screen.

Today ShowSmevQuestionForm throws a NotImplementedException with "Просмотр запроса СМЭВ пока недоступен.", and the comment says the view model surfaces that as an error to the user. The reason was that the SMEV queries screen, which brings the query card, was not in the build. That screen is now being written, along with a read-only card for one query that shows its kind, date, state, request and answer. So the throw can go, and this method can open that same card instead of getting a second viewer.

I open the card as a modal dialog owned by this form and dispose it in a using block, the same way the SMEV screen's ShowQuery does. The method only needs the SMEVQuestion it is given. What the card does with a question that has no answer text yet still needs checking, but it should just show an empty field. A test should confirm that opening a query from here shows the card with that query's Id in the title and no longer raises an error.